The feed-edit dialog setup looks up a `LinearLayout` called `wrapper` (`EditFeedParentLayout`) and never uses it. This is dead code that clutters the view wiring and produces an unused-variable warning. It should be cleaned up, with the dialog's behaviour left exactly as it is now.

In the method that builds the edit-feed dialog, the code fetches a set of views from `inputView`. These are the included-feeds text, the color picker and split-feeds buttons, the category spinner and its title. Alongside them it fetches `wrapper` via `FindViewById<LinearLayout>(Resource.Id.EditFeedParentLayout)`. As far as I can tell, nothing later in the method reads `wrapper`. The lookup is therefore only a wasted view search and a compiler warning. The simplest fix is to delete that one local. Anything that still needs the parent layout could look it up itself.

Other spots in the project have the same pattern. One has an unused `tabsParams` cast next to `toolsParams`, and another has a local in `TimezoneValue` whose name does not match its view ID. I'll tidy those as part of the same cleanup. Before deleting, I need to confirm that the `EditFeedParentLayout` ID stays in the layout XML and that no other code relies on this local. Nothing changes at runtime, so no new test is needed. A quick manual open of the edit-feed dialog is enough.